A SubtitleItem frees only half of itself, depending on how it is disposed. A `using` block releases its index font but leaves the control undisposed. A parent panel disposing it frees the control but leaks the font. Either path should free both.

SubtitleItem re-implements IDisposable.Dispose explicitly. That method disposes m_IndexFont and nulls it, and does nothing else. A `using` block or a cast to IDisposable therefore never reaches the Control disposal, and the item never becomes IsDisposed. A parent disposing its Controls collection probably goes through the normal Dispose path into Dispose(bool). That override only handles components and the base class, so the font built in the constructor leaks. I'll make the explicit interface method forward to the regular Dispose(). I'll move the font release into Dispose(bool) under `disposing`, keeping the null-and-check so a repeat call does nothing. That way both routes meet in one place. While in the designer code, lblLanguage should read "jezik:" rather than "medij:".

The test should use one item in a `using` block and assert IsDisposed. It should place a second item in a panel, dispose the panel, and check by reflection that that item's m_IndexFont is null. In the existing form-closing test, the closer timer should be stopped before form.Close(). Otherwise it keeps ticking against a form that is already closing.